Calls that build netlist nodes pass the node kind as a bare integer: 1 for a plain copy, 2 for add, 3 for subtract, 4 for multiply, 8 for a two-way select. These numbers appear across many files, and some comments explain them as "Node kind 4" or "Kind 8". Reading or reviewing this code means remembering what each number means, and a wrong number is easy to miss. Node kinds should be readable by name at every call site, and the generated netlist must stay exactly as it is now.

In this file, `mod_node` takes its node kind as the first argument, and every call passes a bare integer. The unsigned conversion creates `wire.unsig` with kind 3, which subtracts `wire.minimum` from the wire. The simple-value helpers use kind 1 to copy a constant or a wire into `@out`, `w` or `wire.simple`, and kind 2 to add a bias or an adjustment `b`. The abs path uses kind 8, driven by `simple(wire).msb()`, to choose between the negated and the plain value. Other files use kind 4 for multiply and kind 8 for the staged shift and exponent selects. The meaning of each number lives only in the reader's head or in a scattered comment.

The cause is that `mod_node` works with raw integer codes and nothing names them. I am replacing the literals with named constants on `Node`: `Node.LET` for 1, `Node.ADD` for 2, `Node.SUB` for 3, `Node.MUL` for 4 and `Node.MPX` for 8. The names follow the meaning that the call sites already show. Kind 1 always copies one operand, kind 2 adds two, kind 3 subtracts `wire.minimum`, kind 4 multiplies (including the square case, where the same wire feeds both operands), and kind 8 takes a select bit and two data operands.

I could turn the kind into an enum and change the type of `mod_node`'s parameter. That would be stricter, but it changes a signature that code across the project calls, and it can break any place that stores, compares or switches on the kind as an int. That other code still needs a look before anything like that. Integer constants keep the parameter type the same, so any call site I have not converted yet still compiles and behaves the same. I can migrate file by file now and tighten the type later if I want to.

The main risk is a wrong mapping, for example a constant that does not hold exactly the old integer, or kind 8 getting a name that implies the wrong operand order. Operand order does not change. For `Node.MPX` the select comes first, then the operand used when the select bit is set, then the fallback. The comment in the shift code already describes this order, and the abs node follows it with the msb, the inverted `m` and the plain simple value. The "simple 3" and "simple 4" tags on the add calls stay as they are.

The same replacement has to happen in the other files that call `mod_node` with literals: not/let, add, multiply and square, the shifts, the doubling helpers, and the exponent loops that call through `work_module`. The constants must be reachable from all of them, so they need to be public on `Node`. Comments such as "Node kind 4 takes the two operand wires in this order" and "Kind 8 is used here as a two-way select" still talk in numbers, and they probably read better if they name the constant. I also need to search for any literal kinds left in the files I am not touching in this pass, and for places that read a node's kind back out as a number.

A test should pin the numeric values: `Node.LET` is 1, `ADD` is 2, `SUB` is 3, `MUL` is 4 and `MPX` is 8. More usefully, it should compile a few representative designs that cover abs, the unsigned conversion, shifts, multiply and exponent. It should then check that the emitted netlist is byte-for-byte identical to the output from before the change, because this is meant to be a pure rename with no change in behaviour.